The phone app only reaches the cloud hub if the cloud is up when the app starts. If the cloud is down then, or a reconnect after a dropped connection fails once, the app stays offline until it is restarted. It should keep trying in the background until it is connected again, so sensor data and commands work once the cloud returns.

Right now the setup code attaches a `Closed` handler that waits a random 0–4 seconds and calls `ConnectToHub` once. If that single attempt throws, nothing retries. The first `ConnectToHub` runs before the per-device handlers in the `DeviceList` loop are registered. If it throws, for example because the cloud is unreachable, the empty `catch` swallows the error and the client never connects. `SendToSensorHub` also only calls `StartAsync` when the connection is down, so it skips the `SubscribeAfterMobileLogin` call that tells the server which appliance this phone belongs to.

I'll add one retry loop. It waits a random delay, tries `ConnectToHub`, ignores failures, and repeats while `hubConnection.State` is `Disconnected`. Both the `Closed` handler and the setup `catch` will use it. Before each attempt it returns if `hubclient` no longer points at this instance, so a replaced client doesn't keep reconnecting alongside the new one. I'm moving the initial connect to after the device handler registrations, which are probably `On` subscriptions, so they exist before the first message can arrive. `SendToSensorHub` will call `ConnectToHub` so the subscribe call always follows a start. A test should stop the cloud with `StopCloud`, start the app, bring the cloud back with `StartCloud`, and check that data flows within `Wait`. A second test should stop and restart the cloud while the app is connected and check the same.